Tutorial crumb arrows above the main-screen buttons keep showing when something other than a popup covers or blocks the main screen, such as a GUI state taking the screen over. The arrows point at buttons the player cannot press. Crumbs should show only while the main screen is idle and actually accepts input.

Right now OnGUI in BreadcrumbGUI draws crumbs when there are any, when isDefaultGUI() is true, and when the popup controller reports no popup. isDefaultGUI() only compares activeMenu with Menu.None. That lets crumbs through during active GUI states, and during anything else that takes input but is not a popup. The popup check is a single special case. I would rather ask mainGUI.IsGUIinteractable at CRUMB_GUI_DEPTH, which should cover popups and any other overlay drawn above that depth. Whether it really covers popups still needs a look. I am also tightening isDefaultGUI so it requires activeStates to be empty. That changes every other caller of isDefaultGUI, and I need to check those callers too.

The class summary should say that crumbs need the main screen to take input. A test should check three cases: crumbs are hidden while a popup is up, hidden while any GUI state is active, and shown again once both clear.